The quest tests cover the exp field only when the player holds a ticket, which another T6 test buys and uses up. Nothing checks that without a ticket, joining the exp field from the calendar's daily activity tab is refused: the "not enough ticket" message should appear and the player should stay in the current zone.

The existing T6 coverage goes through the happy path. A ticket (item 54001) is bought and consumed inside another test, so by the time a new test runs the player probably holds none. That gives a natural chance to pin down the refusal path. Clicking "Sprite_Join" on the "Exp field" row in Panel_ActivityEntry, under tab 2 of TabGroup, should show TEXT.MESSAGE("PVPExpTicketNotEnough") and leave MapManager's zoneID at 2. I go through the calendar entry rather than calling a join method directly, because the calendar is the route users take, and any bug there would be in its row wiring.

First I assert the ticket count is 0. If test order or state changes, the test then fails loudly instead of passing for the wrong reason. I find the row by its Label_Name text inside Client.Until, because the grid fills in asynchronously. After the message appears I wait about ten frames before checking the zone, so a delayed transfer would still be caught. A finally block closes the panel if it is still visible, so later tests start clean.